There is no way to play the game alone on one keyboard. The host menu has no solo choice, so one person cannot drive both Albert and Baxter. I want a solo option on the menu that starts the game in single-player co-op mode. The keyboard should be split into two halves, each walking one character, so a lone player can get through the levels.

The menu test in this test class only checks the default selection. Nothing covers a single-player path. Pressing right from the menu's second page probably lands on a page that has no solo option. To support one person, I need three things. The menu needs a solo page whose confirm loads the first scene, "Introduction". That confirm must set GameState.Instance.CoopType to Singleplayer. The level then has to give Albert and Baxter two controllers built from the two halves of one keyboard. I'd rather add two named split-keyboard controllers, KeyboardSoloLeft and KeyboardSoloRight, than reuse one shared keyboard controller. That way the existing per-character controller lookup keeps working unchanged, and each half can map its own keys: D on the left, the arrows on the right. The level code that assigns controllers by co-op type still needs a look.

The test should walk the real input path. I'll add a Press helper that holds a key for one frame, releases it, and then waits ten frames so menu transitions can settle. After Space, D and Space, the test should assert the scene name, the co-op type and both controller names. For movement, the Introduction scene has no walking of its own, so I'll add PathBehaviour the way a region scene would. Then I hold D and LeftArrow and check that Albert moves past x = -1 and Baxter moves below x = 1. Those bounds assume the characters start at or beyond those points.